The login window's code-behind refers to its controls by designer-default names: the user ID box is textBox1 and the password box is textBox2. In a handler like textBox2_PreviewTextInput or in the validation logic, nothing says which field is which, so every reader has to cross-check the XAML. The server settings window has the same problem with txt2 and txt3. The login window's controls and handlers should carry names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the login window validates input by checking textBox1.Text and textBox2.Password. When the emergency box is unchecked and either is empty after trimming, it sets lblErrorUserId or lblErrorPassword and returns false. When it reads the stored login XML, it puts the saved user ID into textBox1 unless that ID is EMERGENCY_USER_NAME. The emergency checkbox handlers disable both boxes and clear them, or enable them again. The OK path passes textBox1.Text and textBox2.Password, both trimmed, to StoreLoginInfo and StoreUserCredentials. The keyboard and text-input handlers are named textBox1_PreviewKeyUp, textBox2_KeyDown, and so on.

No logic is wrong here. The need is readability: textBox1 and textBox2 carry no meaning, and the handlers take their names from the fields, so the vagueness spreads through the file. I will rename the fields to txtUserId and txtPassword. The "txt" prefix plus a purpose word is the convention I am also applying to the server settings window (txtServerAddress, txtPort), so the two windows stay consistent. I considered keeping the field names and only adding comments, but comments drift, and the handler names would still be opaque.

These are WPF controls declared in XAML, and the handlers are wired there by name. That means the x:Name attributes and the event attributes (KeyDown, PreviewKeyUp, PreviewTextInput) in the matching XAML have to change at the same time. If I rename a handler in code-behind and leave the XAML unchanged, the build fails because the XAML will reference a method that no longer exists. If I rename only the x:Name, the generated field no longer matches the code. I still need to confirm exactly which events the XAML wires for each box. I also need to search the project for any other use of textBox1 or textBox2 on this window, such as a focus call or a binding, and probably for any ElementName bindings.

The handler names matter too. I will rename textBox2_KeyDown, textBox1_PreviewKeyUp, textBox2_PreviewKeyUp, textBox1_PreviewTextInput and textBox2_PreviewTextInput to match the new field names. That keeps the designer's naming pattern, so double-clicking an event in the designer does not generate duplicates. Method bodies stay exactly as they are. The character filtering in the user ID PreviewTextInput handler, the Validate_Char call for the password, the Key.Return checks, and the odd comparison of e.Key.ToString() to "\r" all remain untouched. Fixing any of them is out of scope for a rename.

There are two edge cases. The chained assignments in the emergency handlers must still cover both controls after renaming. The Password property must stay on the PasswordBox, since a slip there would compile only if the types happened to match. The field names are not persisted anywhere: the XML stores values, not control names, so existing saved login files still load.

A test should pin down that behaviour is unchanged. An empty user ID shows "User ID is not Provided." and an empty password shows "Password is not Provided." when the emergency box is unchecked. Checking the emergency box disables and clears both fields, and unchecking it re-enables them. Pressing Return in either box still triggers its handler, and disallowed characters are still rejected in both fields. A saved non-emergency user ID still pre-fills the user ID box. The simplest first check is that the project builds and the XAML loads without a missing-handler error.